The Qi test case step that checks output current after a load change gives wrong results. Its pass band of 1.14 to 1.26 is meant to be 1.2 A ±5%, but the value it compares is a rectifier voltage and not the output current. The check should compare the measured output current so that the verdict is meaningful.

When Load is above 4 or below -4, the code takes an average sample 0.1 s after q.dStopTime over a 0.01 window. It stores it in A3endonload and passes testResult5 if the value is between 1.14 and 1.26 inclusive. The existing comment already admits the flaw: the band is 1.2 A ±5%, yet the channel passed to GetAverageValue is MeasurementChannels.VRECT. The comparison therefore mixes volts with an amp limit. It probably fails nearly always, or passes only by chance.

The fix is to sample MeasurementChannels.IOUT instead. The limits, the timing offset, the window and the Load condition all stay as they are. I'll rewrite the comment so it states the band is read on Iout rather than describing the mismatch. A test should feed a known Iout trace near 1.2 A with a very different Vrect and confirm the verdict follows Iout. Values just inside and outside 1.14 and 1.26 should also be checked. Other steps in this file may read VRECT against current limits too, and they still need a look.